Many wrapper files still carry using directives for Il2CppInterop namespaces they never reference, such as the VersionSpecific and InteropTypes.Fields namespaces. This clutters the sources and ties them to internals they do not need. Trim them down to only the namespaces each file uses.

This file is the managed wrapper for the native effect that raises a role's chosen stats. Inside namespace Game.Battle it imports Il2CppInterop.Runtime, Runtime.Runtime and InteropTypes. It also imports InteropTypes.Fields and the VersionSpecific Class, MethodInfo, FieldInfo and PropertyInfo namespaces. The wrapper probably touches none of the types in those last five. They look like leftovers from a shared header. Other wrappers import overlapping sets of these namespaces, so the cleanup should be one consistent sweep across them rather than a fix to this file alone. Removing the directives beats suppressing the warning because it also removes any hint of reliance on version-specific internals.

The risk is that a type from one of these namespaces is still used somewhere, for example a field accessor or a native struct accessed by its simple name. Before removing each directive I need to check the file body for such a reference. The build is the real test: the project must compile with no new missing-type errors, and wrapper behaviour should not change.